The scene-building code still writes references into fields that nothing reads any more. These include each player's glow and arrow highlight, a duplicate waiting-text field, and in the menu the GM's coin text and settings panel plus some redundant player-name aliases. The wiring should assign only what components actually use, so the builders stay accurate and the unused fields can go.

In the game-play builder, each player's glow object gets a "Light" image stored into player.glow and a "Arrow" child stored into player.arrowHighlight. Separately, the waiting panel's text is stored into gc.waitingpanel, which sits right next to gc.waitingPanel and differs from it only in case. In the menu builder, the GM component receives coinsMenu and settingsPanel. The local-play panel copies its name array into playerName1–4, and the online panel sets player1Text, player2Image and player2Text. These fields are probably dead, and I'll confirm each has no readers before dropping it.

I'm keeping the UI objects that are still visible: the Light image, the WaitingText text, and the GM object itself. Only the field assignments are going. The Arrow object is different, because it is created inactive and was only reachable through arrowHighlight, so I'm dropping it too. The fields themselves need removing from their classes, and any serialized references to them will need a look. A test should check that the scenes still build, that the waiting text and Light image still appear, and that the menu coins, settings panel and player names still wire up as before.